Scroll restoration on Back is not per browser control today. The recorded scroll positions live in one store shared by every control, so opening and closing a second browser can probably disturb the positions another one has recorded. The tests also check too little: the mouse-down test only waits for the scroll-query script to run, not for a position to be recorded and restored. Each control should keep its own scroll history and return to the saved position when the user goes back. The tests should prove this, and should also cover the disabled-web-security browser arguments and a second context-menu item.

The control keeps `_historyPosition` as a static dictionary. Every instance reads and writes the same history, and whatever one instance does to it during teardown reaches all the others. I am making it an instance field, so each browser owns its positions. While I am in there, `Back`, `Forward`, `CanGoBack` and `CanGoForward` cast a null-conditional result to `bool`. That throws when `_webView` or `CoreWebView2` is null, so I am switching those to `?? false`. I am also guarding the awaited `_coreWeb?` calls, because awaiting a null task throws.

The mouse-down test only waits until some script containing "scrollY: window.scrollY" has run. That proves nothing about whether a position was stored or used. I will open a throwaway control and dispose it before the real one, so any cross-instance interference would show up. I will set `browser.Answer` so the scroll query returns a scrollY of 300, then wait for "ScrollPosition=300" in the log. Then I navigate to a fresh page, call `Back()`, and wait for the exact smooth `window.scrollTo` script with top 300. That covers the whole path from recording to restoring. The exact string ties the test to the script format, but that format is the behaviour I want to pin.

In the context-menu test I will also select `items[2]` and keep asserting that the repository saw only the "CopyText payload" call, so that item is shown not to record a repository call. In the refused-connection test, `DisabledWebSecurity` is true but nothing checks the arguments. I will assert that `AdditionalBrowserArguments` contains "--disable-web-security " and "--allow-running-insecure-content ". The companion tests assert that "--allow-running-insecure-content" is absent in the default setup and "--disable-web-security" is absent in the logging setup.